When the giant smashes something, the posted score comes from the object's nutritional value, the same figure used when it eats. The scoring table keeps separate eat and hit scores, and smashing should award the hit score so that smashing and eating are worth different amounts.

Right now HitCollider builds a HitInfo for the struck unit and looks up its ObjectScore in the giant's ScoringInfo. When it finds one, it copies objectScore.nutritionalValue into info.nutritionalValue before registering the kill and posting the score. EatCollider does the same thing with the same field. So a smash and an eat post identical amounts, and the table's per-type eat and hit scores are never used. I'll read objectScore.hitScore here and eatScore in EatCollider. The HitInfo field keeps the name nutritionalValue because it is probably what the scoring listener reads downstream, and renaming it would spread the change further than needed.

If a type has no table entry, the lookup fails and the info keeps its default value, same as today. The test fixture gives a Peasant entry distinct eat, hit and nutritional values (10, 25, 30). That lets a test confirm a smash posts 25 and not 30, and that eating posts 10.